The property setters on the fpSpdy entity (id, cmcode, fpcmname, fpdwcode) store the new value and raise column change events, but editing a field does not mark the entity as modified. That leaves change tracking blind to edits, so code that saves only modified entities can miss them. A real edit should flag the entity as modified, and accepting changes should clear that tracking. The same holds across the other generated entities.

Each setter in this entity compares the incoming value with the stored one, for id and cmcode after a null check. On a difference it calls OnColumnChanging, assigns into entityData, then calls OnColumnChanged. Nothing in that path touches the entity state. The fpcmname and fpdwcode setters raise InvoiceItemName and InvoiceUnitCode rather than their own field names, and I leave that mapping alone. I plan to call SetModifiedState() right after the assignment, inside the guard, so only a real change marks the entity and a same-value assignment stays a no-op. For id, the cached key is still dropped after the new value is stored, so EntityId rebuilds from it. I'd rather not hang the state change off OnColumnChanged, because the comments say those hooks only matter when a derived type overrides them.

In AcceptChanges the local work already sets the state to Unchanged and snapshots _originalData. I'll finish with base.AcceptChanges() so the base class clears its own tracking too. I still need to check that the base version leaves the state Unchanged and doesn't recurse. The other entity classes need the same setter edit. Tests should cover three cases: a differing value marks the entity modified, an equal value doesn't, and AcceptChanges returns the entity to Unchanged with GetOriginalEntity reflecting the accepted values.